The method in CharacterStatusSpPartyRegen that spreads SP regen to other players is hard to follow because its locals have meaningless names: two booleans called flag and flag2, and cast results called player2, player3, character2 and status2. The explanatory comment has to translate flag and flag2 for the reader. I want these locals renamed so the code describes itself. Behaviour must stay exactly the same: who gets a copy of the regen, in which co-op mode, and with which exclusions. This matters because the sharing rules are subtle, and anyone changing them later needs to read them correctly.

SetPartyPlayer decides which other characters get a copy of the party SP regen. It sets one boolean when the game is not co-op, or when the owner is among the party members in 2-player co-op. It sets a second boolean when the owner is among the buddy members. Only then does it loop over the character manager's characters. On the party side it skips the owner and the helper, and in 2-player co-op it gives copies only to party members. On the buddy side it skips the owner and myChara, and in 2-player co-op it gives copies only to buddy members. Every copy is built with partyFlag false.

The problem is purely about names. The booleans are called flag and flag2, and the comment above them exists mainly to say what each one means. The cast results are player2 and player3, and the buddy loop's variables are character2 and status2. None of these names describes its role. I'll rename the booleans to isPartySide and isBuddy, and update the comments so they use those names instead of translating them. The cast in each loop becomes otherPlayer. The buddy loop variable becomes otherCharacter and its status becomes status.

I thought about pulling the two loops into one helper that takes a member list and an exclusion. The loops do look alike. But their exclusions differ: one skips the helper, the other skips myChara. The comments also record that only one branch skips dead characters. Merging them would hide those differences, or risk changing them, so a rename-only pass is the right scope.

Reusing names across the branches needs care, because C# rejects a local that shadows another local in an enclosing scope. The two otherPlayer declarations sit in sibling foreach bodies, inside the if and the else, so they don't conflict. The same holds for the two status variables. The lambdas capture otherPlayer per iteration, just as they captured player2 and player3 before, so the captured semantics don't change. The outer player variable keeps its name, and I have to make sure no new name collides with it. character in the first loop stays as it is.

There is no behaviour to add, so testing is about confirming nothing moved. A characterization test should check the following:

- With co-op off, every non-enemy character other than the owner and the helper gets the status.
- In 2-player co-op with the owner in partyMembers, only the other party members receive it.
- In 2-player co-op with the owner in buddyMembers, only the other buddy members, excluding myChara, receive it.
- In co-op that is not 2-player, nothing is shared.

If the project compiles and these cases pass the same before and after the rename, the change is done.